When the student data panel is opened with no student loaded, for example when creating a new record, it crashes while loading. It should open without error, with the fields left editable, so users can begin entering a new student's details.

In the panel's load routine, modificar is set to true when _alumno is null, which already means "no student, fields editable". Right after that, though, the code reads _alumno.CodPaisNacimiento and _alumno.LugarNacimiento to fill the birthplace combo. With a null _alumno this throws a null reference exception. The flag logic was written with the null case in mind, but the field filling that follows never checks for it.

I'll add an early exit right after modificar is computed. When _alumno is null it calls BloquearCampos(modificar) so the controls are unlocked, writes the same "Finalizada carga" debug line using sw.ElapsedMilliseconds, and returns. I could wrap each property access in a null check instead, but that would scatter guards through all of the population code, and none of it makes sense without a record. I still need to check whether anything later in the method that the null path now skips should run anyway. A test should load the panel with a null student and assert that there is no exception and that the fields are editable.